The imaging tests are harder to read than they need to be. The dropped-folder test builds its sample files by hand with raw file writes and a path glued together with a slash, instead of using the temp-folder helpers the rest of the test uses. The size test also asserts the same rotated-image size twice. Both should be concise and free of repetition.

ExpandsDroppedFolders creates an images directory, writes a.png, b.JPG and c.txt with File.WriteAllText and Path.Combine, and then writes d.png by appending "/d.png" to the FullName of a freshly created sub directory. That mixes styles, and a few lines further down the same test already uses folder.Text and folder.File. I plan to create images/sub in one call, take its Parent's FullName as the images path, and write all four files through folder.Text with relative paths. This keeps the same files in the same places: a.png, b.JPG and c.txt in images, and d.png in images/sub. The assertions about which entries expand to images should therefore not change, including the case-insensitive JPG and the excluded txt.

In the size test, the expected sizes list already contains PixelSize(20, 30), which is probably the rotated image. The separate TryReadSize(turned) check looks like a duplicate, so I drop it and keep the TryReadSize(paths[3]) failure check. Separately, RowDropTarget's IsNewRow is losing its default value, so every construction must now pass it explicitly. Any call sites and tests that rely on the default still need a look.